The hybrid stream cipher calls its key retriever and RSA key serializer through names such as MSGW_WIN_24_4_0_847_sxbgchjxkj and MSGW_WIN_24_4_0_847_ndwiwhtlha, which say nothing about what they do. The private-key and public-key lookups differ only in their last letter. Reviewers can't tell what the encrypt and decrypt paths do without tracing every call. These members should have descriptive names. Behaviour must stay exactly the same.

On the read path the cipher seeks to offset zero, because the sealed key header sits at the start of the file. It asks keyPairRetriever for the package's private key using the passphrase and unseals the AES key with RSA. In a finally block it hands the private parameters to RsaKeySerializer so they are wiped even when unsealing throws. Then it reads the length-prefixed IV. On the write path it creates an AES instance and fetches the package's public key to encrypt aes.Key. The logic is fine; only the names are unclear. The private and public lookups end in "kj" and "kk", so swapping one for the other would be an easy and unnoticed mistake.

I'll rename the members themselves to GetPrivateKey, GetPublicKey and Clear. I won't add readable wrappers, because those would leave two names for each operation. The declarations on the retriever contract and on RsaKeySerializer have to change too. So do the other callers, such as KeyPairCreator, which also uses the serializer's Clear, Serialize and Deserialize. The compiler will find any caller I miss. No behaviour changes. Tests should pin an encrypt/decrypt round trip, and they should check that the private parameters are still cleared when unsealing fails.